The guild tower tests never check that a floor reads as undamaged in the tower's floor list. When a guild starts the tower for the first time, or after it repairs a damaged floor, the list could still show a reduced HP or a row below 100% and no test would catch it. I want both cases covered, so that a freshly made floor and a repaired one each read full to the player.

The first-tower test in SocialJobsTests goes from the tower ranking into Menu_GuildTowerList and waits until the defender name shows, then starts the floor and fights. It never looks at the HP that the list reports. GuildRanksTests repairs a floor and confirms the repair only through the dialog closing and _towerRestoreButton being disabled. Neither test checks what the player actually sees afterwards. I'll add a shared static helper next to Shown and Command in SocialPlay. It finds the screen text for _defenderHPValue, splits the "current/max" value and asserts that the two halves are equal. It also asserts that the floor row's _towerHPValue reads 100%. I compare the two halves of the string instead of hard-coding a maximum, because the defender's max HP probably differs between the two fixtures. The helper uses Single, so if the text is missing or duplicated the test fails loudly instead of passing on the wrong row.

For the repair case the tower menu is still open after repairing, so I need to go back to the village. From there I reopen the guild dialog, waiting for the guild master "Ranker", enter the tower, press start, wait for the defender "Ranker" in the list, and only then assert. After that the test returns to the village so the steps that follow begin where they did before. In the new-floor case the assertion goes right before OnStartGuildTower, while the list is already on screen.